FormatByteCount picks its Bytes/KB/MB/GB unit by comparing against raw literals (1024, 1048576, 1073741824), while the division beside them already uses a named unit. The thresholds should read as the same units, so they stay in step. Output must not change.

FormatByteCount chooses a branch by testing bytes against 1024, 1048576 and 1073741824, but inside the KB branch it already divides by the KB constant. A reader has to check by hand that each literal is the right power of 1024 and matches the divisor used below it. Comparing against KB, MB and GB instead makes each threshold name its unit. This fits the wider tidy-up of unclear names and redundant code in the data and business layers. I am deliberately not touching the rounding. The integer division in the KB branch that drops the remainder stays as it is, because this is a readability change only.

KB clearly works with a ulong operand, since bytes / KB already compiles. MB and GB probably sit beside it, but I still need to check that they exist with the expected values (1024², 1024³) and an unsigned-compatible type. Otherwise the comparison may not compile or could shift a boundary. A test should pin down the branch boundaries: 1023 and 1024, 1048575 and 1048576, 1073741823 and 1073741824. Each should produce the same unit text it produced before.